When several files of the same format are passed on the command line, a format that accepts only one file translates just the first of them. The others are counted but quietly skipped. Every file passed should be imported or exported, with each single-file format handling its files one at a time.

The loop groups the command-line import/export entries by format `Id`, and each group is handled in one pass. Formats where `SupportsMultipleFiles()` is true get all the group's filenames packed into one encoded filename. Other formats use only the first file. The old comment says so directly: the remaining files in the group are counted but never translated. So passing two files of a single-file format silently drops the second one.

I don't want a per-file loop inside the non-multiple branch. The simplest fix is to change the grouping key so that single-file formats put each file in its own group. The key becomes the format `Id` together with the filename, and the filename is set to null when the format supports multiple files. Multi-file formats still collect all their files in one group as before. Single-file formats now run once per file, and the existing first-file handling becomes correct because each of those groups holds exactly one file. I'll update the comment to match. Grouping on an anonymous type gives value equality, so this works. It is worth checking how the counting of files per group behaves afterwards. A test should pass two files of a single-file format and verify both get processed. It should also confirm that a multi-file format still receives a single encoded filename.